Every service proxy in the client layer (server lookups, validation, reporting) repeats the same few lines to build a WCF client from the configured endpoint and, when a Windows credential was kept, attach it with impersonation. Each class carries its own private copy, and the reporting ones even apply it as a separate step after construction. This is easy to let drift or forget in a new proxy method. I want each client to come out of a single construction step with the endpoint and the optional credential already in place, with the same behaviour as today.

Right now the server proxy class has a private CreateServerService that news up a ServerServiceClient from stringProtocolConfig and, if objNetworkCredential is not null, sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential. The validation proxy has an identical CreateClient for ValidationServiceClient. The two reporting classes do it differently: they construct ReportingServiceClient and then call ApplyWindowsCredential, which mutates the objReportservice field. So there are four copies of the same rule, in two different shapes, and one of them spells the enum fully qualified with a "For window authentication purpose" comment. Nothing is wrong with any single copy; the problem is that the rule lives with every caller rather than with the client type.

The cleanest place for it is on the client types themselves: a constructor taking the endpoint configuration name plus a NetworkCredential, which calls the existing endpoint-name constructor and then applies the credential exactly as the helpers do today. The generated proxy classes are probably partial, so the overloads should sit in separate partial class files rather than in the generated code, where regenerating the service reference would overwrite them; I still need to confirm each generated class is declared partial. I considered a shared static helper, perhaps generic over ClientBase<T>, but it would still need a home reachable from both the proxy namespaces and clsReportingService, and every call site would still be two steps or a wrapped call. A constructor keeps each site to one expression and makes it impossible to build the client and forget the credential.

Behaviour has to stay identical. When objNetworkCredential is null, the overload must leave ClientCredentials untouched, so the BasicHttp path keeps its defaults. When it is set, the impersonation level and the credential are assigned before any call, as now. A missing or misnamed endpoint still throws from inside the constructor, which is inside each method's try, so it is reported the same way the comment in the validation proxy describes. The Close/Abort pattern and the rule that one instance serves one call at a time are unaffected, since each method still assigns a fresh client to its field.

For the server proxy, every method that currently calls CreateServerService switches to the new constructor, and the helper goes away: LOVSearch, ListReferenceSearch, the Reterive* methods, and the Application* methods. The validation proxy gets the same treatment for CreateClient, and both reporting classes drop ApplyWindowsCredential and pass the credential at construction.

Beyond this file I need overloads for ServerServiceClient, ValidationServiceClient and ReportingServiceClient. The reporting proxy in the Proxy.Reporting namespace and GSReportingService.ReportingServiceClient in clsReportingService may be distinct generated types, each needing its own partial; that needs a look. Once the helpers are gone, the using for System.Security.Principal in these files is probably unused and can go, though that also needs checking against other uses of TokenImpersonationLevel.

A test should pin down the constructor overload directly for each client type. With a null credential, the endpoint name should match the configured one and ClientCredentials.Windows should keep its default impersonation level and credential. With a credential, the level should be Impersonation and ClientCredential should be the same object passed in. A bad endpoint name should still throw from the constructor. No network call is needed for any of this.